The level-progression code in LevelManager, and several related scripts (Won, GameOver, LevelSelection, LevelCar, CarFixedAngle), read PlayerPrefs values into locals with meaningless names like num, valNum, val and valLevel. You have to trace each key to know what a variable holds. That makes the replay and unlock logic hard to review, and mistakes easy when someone edits it. The locals should be renamed after what they hold, such as the current level, the unlocked level, earnings or the selected car. Behaviour must stay exactly the same.

In LevelManager, each handler (the replay one, FailedRestart, the next-level one and TestRestart) reads PlayerPrefs "Level" into a local called num. The next-level handler also reads "UnlockedLevel" into valNum. The replay path writes num - 1 back to "Level". FailedRestart and TestRestart write num back unchanged. The next-level path bumps "UnlockedLevel" to valNum + 1 only when num equals valNum. The logic is fine. The names just hide it, and the comments have to spell out what num means relative to Won's wonNumber + 1. I'll rename num to level and valNum to unlockedLevel, which simply match the keys they come from. I'm not going to introduce constants for the key strings or restructure the handlers. FailedRestart and TestRestart write back the value they just read, which looks redundant, but removing that would go beyond a rename, so I'll leave it.

The same vague names appear elsewhere, so I'll rename them in one pass. In Won, num and valNum become level and unlockedLevel, and the condition keeps its level < 10 bound. Won's text can use endTime rather than recomputing Time.time - startTime, because endTime is the same truncated value just computed. In GameOver, val becomes earnings. In LevelSelection, val and valLevel become selectedVehicle and selectedLevel. In LevelCar, they become selectedCar and checkPoint. In CarFixedAngle, val becomes earned, and the comments mentioning val must be updated too or they'll refer to a name that no longer exists.

Every change keeps its key string and arithmetic, including the misspelled "SlectedVehicle" key, which other code depends on. A test should pin down the existing behaviour. Replaying after winning level 3 leaves "Level" at 3. Advancing bumps "UnlockedLevel" only when it equals "Level". Won never unlocks past 10. The result should be that PlayerPrefs state after each action is identical before and after the rename.